The maintenance tool's forms reach the network library through more than one static entry point on MainProcess. The DC input/output status monitor uses hwa, while other screens, such as the HVRF drive operation form, use ief. Each reaches the same UnitAttributeInfo data, so a reader cannot tell whether the two differ. Every screen should reach the library, and read unit names and attribute codes, through one shared entry point. This should not change any screen's behaviour: which units it accepts, what it displays and what it reports.

Right now this DC I/O status form passes MainProcess.hwa to its DcInputOutputStatusMonitor. It also reads MainProcess.hwa.UnitAttributeInfo in several places. On load it takes the unit name for the label. When the address changes, it accepts a new address only if AttributeCode is 138 and KisyuCode is 244, and otherwise keeps the previous address and grid. It uses the same name again in the header of the text it builds under MainForm_009. Sibling forms do the same thing through hwa or ief. With two names on MainProcess for what is probably the same library object, it is easy for one screen to read stale or different state from another.

I am moving every one of these uses onto a single MainProcess.mtNetLibrary. I could keep hwa and ief as aliases, but that leaves readers with the same ambiguity. Removing them at the source means every call site has to change together in one pass: this form, the AHC form, DriveOperationHVRFForm, the function backup form, the EnvMc monitor and the IC function setting form. Other files still need a look to be sure nothing else references the old names. The helper classes that receive the library in their constructors are DcInputOutputStatusMonitor, DriveOperationHVRF, FunctionBackup, EnvMcMonitor and SettingFunctionIC. Each has to accept whatever type mtNetLibrary has. If hwa and ief currently have different types, those constructor signatures probably need checking.

The rename must leave all logic untouched. That covers the 138/244 filter, the D3 address padding and the rejected-address path here, as well as the 179, 167 and 0x80 checks elsewhere. A test should open the form for an accepted unit and check that the name label and the exported header both show its AttributeName. It should also pick an address that fails the 138/244 check and confirm the address and name labels do not change.